The report card API readers for scholastic marks, assigned tools, co-scholastic details and lock/unlock records keep the lists they build on the class instance, not within the call. Each call resets them first, so back-to-back calls work. But when one instance serves overlapping requests, one call can clear or add to lists another call is still filling. A response can then carry another request's rows or lose its own. Each call should build and return only its own data, so a shared instance gives correct responses under concurrent use.

Right now each of these reader methods runs its stored procedure, reads @Rcode and @Rmessage, and then assigns new lists to members such as objScholasticStudentsMarksList and objScholasticAssignedToolsList. It fills them from the DataSet rows and hands them to the response object. The comments say the reset at the top of each call stops rows from an earlier call leaking in. That is true when calls happen one after another. It is not true when two calls overlap on the same object. One call's reset swaps the list out from under the other. Rows can land in the wrong list, or a response can end up pointing at a list the other call goes on changing. The lock/unlock property's own doc comment already admits the object should not be shared across concurrent requests.

The cause is that per-call working data lives on the instance. I'll make each list a local, declared at the point where the reset happens now. The method that already builds a local _lst shows the pattern, and I'll reword its comment so it no longer contrasts itself with shared fields. I also thought about putting a lock around each method, or requiring a new instance per request. A lock serializes unrelated requests for no benefit. A per-request rule depends on every caller getting it right. These lists never need to outlive the call, because they go straight into the response, so locals are the simplest fix.

Shadowing is the trap here. A local with the same name hides the field only for unqualified uses. Any this.objLockUnLockList, this.objScholasticStudentsMarksList or this.objScholasticAssignedToolsList that is left over, including in the result.Add lines that build scholasticMasterBO, would still read the field. That field would now be null or stale. I need to change every this-qualified use in these methods to the local, and search every file involved for any I missed. The members themselves stay. I'll fix the doc comment on objLockUnLockList to say SaveGetLockUnLockRecord no longer fills it. Any caller that reads these properties after a call would now get nothing, so those callers still need a look.

The edge cases mostly behave as before. When ds is null, the else branch runs as it does now. An empty DataSet still fails on Tables[0] and goes to the catch. The difference is that a failed call can no longer leave half-filled lists on the instance for a later reader.

A test should run two calls at the same time on one instance, with different inputs, and check that each response holds only its own rows. Another test should check that a single call returns populated lists in responseObject, which catches a missed this-qualified reference. One more should confirm that two calls in a row do not add up their rows.